The new-PC card form is hard to follow because several names say the wrong thing or say nothing. The MAC address box, labelled "MAC Adresi:", is named as if it held an IP address, even though a separate IP box exists, so a comment is needed just to explain which value goes where. Other names, such as the shared-instance accessor, the two monitor flags, the brand id in the graphics-card handler and some variables in related files, are unclear too. I want names that say what each thing holds, with no change in behaviour.

Today the general-info panel has a MaskedTextBox called masktxtIp_adrs next to the label "MAC Adresi:", and a separate TextBox txt_ip_adresi for the IP. On save, the masked box's text is copied into masktxtIp_adrs2, defaulting to "Belirtilmedi", and bound to @mac_adresi. The IP box feeds @ip_adresi. The data flow is correct, but the name is wrong, so a comment above the insert has to say that the MAC column takes the value of the "Ip" box. That comment only exists because of the bad name.

I want to rename the control to masktxtMac_adrs, along with its holding variable. The comment then becomes unnecessary and I can delete it. I am not swapping columns or changing any values: the empty check, the default text and the parameter bindings all stay as they are. Renaming the field is not enough, because the designer also sets Name to the string "masktxtIp_adrs", and the tests look controls up by that string in Yaz calls and in the list of boxes Reset1 must clear. The designer declaration, the Controls.Add call, the section comment and the Name string all have to change together with the test strings. Otherwise the lookup fails at runtime rather than at compile time. I should also probably check any resource file that is keyed by the old control name.

There are other weak names in the same file. In cmbEkran_karti_SelectedIndexChanged, ekeyr holds the brand id that goes into "EkranKartiModel where IdMarka=". Renaming it to idmarka fits the comment that already talks about IdMarka. The mapping stays the same: indexes 0 through 7 give 1 through 8, and anything else, including -1, leaves the value at 0. The public flags ikici and duva record whether the second monitor and the kapı monitor are enabled. I want to call them ikinci_monitor and kapi_monitor and reword the two comments to match. The checkbox handlers still only set the flag and toggle Enabled. Unchecking still does not clear the text.

The singleton accessor sirtuance and its backing field _sirtuance should become instance and _instance. The lazy creation and the reset button that sets the field to null stay the same, and the doc comments need the new names. The tests call yeni_pc_kart.sirtuance directly, so they need updating. Because ikici, duva and instance are public, I also need to search the rest of the project for other callers before building. That search probably turns up the main window that places the control in icerik_panel.

While I am doing this, I will also fix two unclear locals in related files. In ModelSorgula the parameter binaadi holds a model name, not a building name, so it becomes modelad. In the report form, yuvarlak holds the PDF file name, so it becomes dosya_adi. The random suffix range and the path stay exactly as they are.

The existing tests should keep passing once their string names change, and that is the main check. They should confirm three things. First, the value typed into the MAC box arrives in mac_adresi while the IP box arrives in ip_adresi. Second, Reset1 still clears the MAC box. Third, after the reset button and a new-record click, the panel holds a control that is a different object from the old one and is the same as instance.